The generator trial performance view model needs a per-property "changing" and "changed" hook for each of its fields (VptId, PtrId, VesId, PgrId, TrialDate, Generator, Position, Maker, SerialNumber, Place). The setters probably already expect these hooks. Without them, the view model cannot be adjusted without editing the property code.

This partial view model class in the VesselComponentPerformance namespace ends after its last region with no declarations for the property hooks. The setters for VptId, PtrId, VesId, PgrId, TrialDate, Generator, Position, Maker, SerialNumber and Place probably call an OnXChanging(ref value) and an OnXChanged() method. Those calls only compile if matching partial method signatures exist in the class. I am declaring hooks for their own properties in several sibling view models (main generator performance, PMS orders, voyage, hotel defect manager, work basket), so the fix follows one pattern across all of them.

I use partial void declarations rather than virtual methods or events. A partial method with no body costs nothing: the compiler drops it and every call to it. The ref parameter also lets a later implementation coerce the incoming value. The declared type has to match the property exactly, so TrialDate takes a nullable DateTime and the rest take string. A test should confirm that the class builds and that setting each property behaves as before when no hook has a body.